Some code in the Perseus manager layer is cluttered with noise. There are redundant casts on deserialized holder definitions, needlessly fully qualified interface names, empty region markers, and a duplicated doc comment. These make the code harder to read. The wanted outcome is the same behaviour with tidier, warning-free source.

When this file loads a holder definition, either from the project file stream or through LoadHolderDefinition(Stream), it calls the generic DataContractSerializer.Deserialize<T>(stream) and then casts the result to T again. The generic Deserialize<T> presumably already returns T, so the cast does nothing except trigger a redundant-cast warning and suggest a type mismatch that doesn't exist. I'll drop the casts and leave the assignment to holderDefinition and the return through IHolderDefinition as they are. That only compiles if T converts implicitly, which the existing code already relies on. Runtime behaviour shouldn't change, and a null result still passes through.

The same cleanup belongs in the sibling files. There I'll shorten the fully qualified ITileLayerDataCache<T> in TileLayerDataCache, since it lives in the same namespace. I'll strip the IPreviewImageEngine and ICameraJobEngine region markers from JobEngineBase and merge the two summary blocks on globalFiducialParameters into one. A build with no new warnings, plus the existing load and save round-trip tests, is enough to confirm nothing changed.